The options form's load and closing code refers to the tab control as TabControl, but elsewhere the form's controls are being moved to their designer field names, and the tab control's field is TabControlNC1. The form should restore and save the last selected tab using the actual tab control, so the remembered tab keeps working.

Right now the load code passes TabControl.SelectedIndex to ImageFactory.SetWinInfo. When GlobalSettings.IsUpdateChecked is set, it forces TabControl.SelectedIndex to 0. HandleFormClosing then saves CStr(TabControl.SelectedIndex) through ImageFactory.SaveWinInfo. Across the other partial files of OptionsFrm, accessors like GetSpinBox5(), get_Label02() and GetComboBox7() are being replaced with direct references to the designer fields. Here the matching field for the tab control is TabControlNC1. I will probably also check whether a bare TabControl identifier resolves to anything meaningful on this form.

The fix is a straight rename at all three sites to TabControlNC1. The save/restore calls, the 830 by 815 layout size and the IsUpdateChecked override all stay as they are. I should search the rest of the OptionsFrm partials for any leftover TabControl references so the class compiles consistently. A test should pin down three things: the selected tab index saved on close is the one restored on the next open, IsUpdateChecked still forces the first tab, and the form's scaled size is unchanged.